Loading a player save leaks the file handle if deserialization throws, for example when the binder rejects an unexpected type. The file then stays open, and later saves or loads of the same path can fail. The file must always be closed, even when loading fails.

Right now the PlayerSession load opens PlayerInfo.FilePath() with File.Open. It hands the stream to a BinaryFormatter whose Binder is a PlayerInfoBinder, and then calls file.Close(). The comment says the binder throws SerializationException for any type other than PlayerInfo or DateTime. When that happens, Close is never reached and the FileStream stays open until the finalizer runs. Info keeping its previous value is the behaviour we want, and that already holds, because the assignment never happens. The leak is the only problem. Wrapping the stream in a using block closes it on both the normal path and the exception path. That is simpler than a try/finally, and the exception still propagates exactly as before.

The Stages loader has the same open, deserialize, close pattern, so I fix it the same way. There the return moves inside the using block, which still disposes the stream. A test should load a save with a rejected type and check that Info is unchanged and that the file can be reopened or overwritten afterwards.